On the card detail page, the circular level indicator on the level bar is styled and positioned, but it never shows the card's level number. It should display the card's actual level so players can read it at a glance.

In the card detail page, mLevelIndicator is set up inside a block that sets its text color to white and justifies its text to center on both axes. After that block it gets X and Y constraints relative to mLevelBar. Nothing in this path gives it any text, so it renders as an empty badge. The value to show is already at hand as actualLevel. Because the setup block looks like it runs only once, at creation, a label set inside it would go stale when the page is refreshed for another card or level.

So I set the text to actualLevel.ToString() after that block and just before the constraints. That way every pass through this code refreshes the number, not only the first. The JustifyText call sets how the text sits in the indicator, so a longer number should stay centered, though I still need to check that multi-digit levels fit within indicatorSize. A test should check that the indicator shows the current level and updates when the displayed card or its level changes.